Boss 3 takes too little damage from players who have a boss bonus attack. The bonus is meant to add to the damage of each hit, both normal and critical. Right now it is added back to the boss's hp, so a bigger bonus makes the boss harder to kill. Also, after the downward attack, the boss should stop being treated as moving once the attack finishes.

In the hit handling, both branches work out hp as hp minus the player's attack. The critical branch uses att plus half of att, and the normal branch uses plain att. Each branch then adds bossbonusattack for the current character. The comment even says the bonus is added to hp and that a larger bonus lowers the damage dealt, which is the opposite of what the stat's name promises. The fix is to subtract bossbonusattack in both branches and to rewrite the comment so it says a larger bonus raises the damage. I keep the bonus as a flat amount outside the critical multiplier, so it is not scaled by the 1.5 factor. That keeps the current structure and only changes the sign. The following hp > 0 check stays the same. A test should check that with bonus B and attack A, a normal hit lowers hp by A + B and a critical hit lowers it by 1.5A + B. With B = 0, the result should match the old behaviour.

Separately, in the down-attack coroutine, after DownAttackEffect and the 0.1 second wait, I clear the moving flag before the Att4 collider is turned off. Without this, the boss probably keeps acting as if it were still moving after the attack ends. Whatever else reads moving should still be checked to confirm that clearing it here does not cut off a later movement phase.